The comments on EnumCommand misstate its numbering. They say the implicit values stop at Help = 6 and that 7 to 10 are free. LeftTreeNodeClick is the last implicit member, and it takes 7. The comments should match the real values so nobody picks a colliding number or misjudges what an insert renumbers.

The implicit members of EnumCommand start at None = 0. The summary on None says they run up to Help = 6. But LeftTreeNodeClick is the last implicit member before WelcomeData = 11, and it comes out as 7. The summary on WelcomeData says explicit numbering leaves 7 to 10 unused, which is wrong for the same reason. LeftTreeNodeClick was probably added without anyone touching these comments. The cost is real: someone trusting the comment could give a new explicit member the value 7 and collide with LeftTreeNodeClick.

I'm only correcting the text. The range becomes None = 0 to LeftTreeNodeClick = 7, and the gap becomes 8 to 10. I could give every member an explicit value, as the Welcome members have. That would end the renumbering hazard, but it is a larger edit than a comment fix calls for. The warning that inserting a member renumbers the ones after it stays true, so I keep it. Any place that stores or compares these values as integers still needs a look. A small test asserting that (int)LeftTreeNodeClick is 7 and (int)WelcomeData is 11 would catch the comments drifting from the values again.